The scenes the test harness builds have no city traffic. There are no pedestrians and no traffic cars, so nothing about walkers spawning near the player, moving, being run over, or returning to the pool can be tested. Cars turning at waypoints can't be tested either. The fight scene also can't respond to a swipe, so a test cannot show that swiping starts an attack. I want the city scene to include working pedestrians and traffic cars, and the fight scene to accept swipes. Then tests can cover these behaviours and catch regressions like the collider not being restored on pooled walkers.

The harness builds each scene from string descriptors. Names carry components after a colon, a parent after '>', a layer after '@', and field settings as Owner.field=value. A leading '*' marks a prefab asset. The city entry currently stops at the story triggers and archery. It has no GameAIHandler, no PoolManager, no areas and no waypoints, so GameAIHandler.Instance has nothing to spawn. The fight entry has Swipe_Controller but never switches Is_CanSwipe on, so a swipe gesture is ignored.

For pedestrians I need a GameAIHandler and a PoolManager, plus a TrafficArea carrying AIHandler with three AIWayPoint children. For cars I need a RoadArea carrying AICarsHandler with two CarAIWayPoint children. The waypoints have to point at each other in a closed loop: WP1→WP2→WP3→WP1 and CWP1→CWP2→CWP1. Otherwise a car reaching a waypoint would have no next target, or would be sent back to the waypoint it just hit. The car test should pin this down by firing OnTriggerEnter on the car's current waypoint. It then checks that car.target becomes that waypoint's TargetTransform and is not the waypoint itself. I set maxAICount=3 and maxCarsCount=2 so the spawn test can assert exact counts of three walkers and two active TrafficCar objects.

The pool needs prefabs. I add Walker1–3 with AIController, Animator and CapsuleCollider, TrafficCar1–2 with AICarController, all on the CityAI layer, plus the two path-changer prefabs. The CapsuleCollider matters because AIController's DestroyThis is about to re-enable it when a dead walker goes back to the pool. Without that component, GetComponent would return null and the reset would throw. The prefab names also matter. The run-over test finds the pool index by checking that the walker's name starts with a pool prefab's name, and it then expects InstantiateHumanAI to hand back the same object. I give AIController a moveSpeed of 2 so a walker visibly moves within a one-second wait.

That moveSpeed setting is an asset-level field assignment, and the asset loop doesn't treat such entries properly. It strips the first character, splits on ':' and '@', and asks Resources for a prefab of that name. For a setting entry this produces a nonsense path. The entry is probably only kept because the load happens to fail. I want any entry containing '.' kept unconditionally, without a lookup. I also want '>' added to the split, so a parented asset name without a colon doesn't drag its parent into the Resources path. Real prefabs found in Resources are still skipped as before.

On the fight side, I turn Is_CanSwipe on so the F3 test's swipe changes the player's state away from Idle. I also add a FightCamRig with a MyCamera child carrying a Camera. Something in the fight flow probably looks up that camera by name, and that still needs a look to confirm.

Beyond this file, the same work includes the collider reset in DestroyThis and a fix in AICarHandler. AICarHandler currently applies motor torque to wheels flagged steering rather than motor. The tests should cover the following: walkers and cars spawn in the expected numbers and walkers move. A walker hit by the player's car dies, loses its collider, and after about five seconds is inactive and out of allAIHumans. At that point it is alive again, its collider is back on, and it is reused by the pool. Cars advance along the waypoint loop.